The default value of the SE_LOCAL_TEMP placeholder comes from the system temp path. On non-Windows systems that is /tmp, which every user shares. The placeholder should point to the current user's own temp folder. Resolved paths should also use the platform's separators, so "%SE_LOCAL_TEMP%SpeechExec\a_Temp\" works on every OS.

The defaults builder sets SE_LOCAL_TEMP from Path.GetTempPath(). On Windows that is the per-user folder under local application data, but on other platforms it is usually /tmp, which all users share. I want the same per-user meaning everywhere. So I take Environment.SpecialFolder.LocalApplicationData, combine it with "Temp", and pass the result through addMissingBackslash like the other defaults. On Windows this probably matches what GetTempPath returned before, unless TEMP has been redirected. I'll add a comment saying why GetTempPath is not used. On Linux the folder may not exist yet, and whoever uses the placeholder probably still needs to check that it gets created.

A second problem shows up here. Configured paths are written with backslashes, and resolvePath leaves them as they are, so on Unix the result contains literal backslashes. resolvePath should turn every '\\' into Path.DirectorySeparatorChar after environment expansion, and its summary should say so. The test should resolve "%SE_LOCAL_TEMP%SpeechExec\\a_Temp\\" and expect LocalApplicationData/Temp/SpeechExec/a_Temp followed by the platform separator. That checks both the new default and the separator conversion, including the trailing separator.